The DoScript compiler has no test checking that a script parses into the right statement structure and renders back to equivalent source. A script mixing labels, if/else with compound bodies, assignments built from string concatenation and dotted method calls, jumps, escaped quotes, and raw SGML blocks should parse, print in normalized form, and re-parse to identical output. Bad input should fail with a clear, positioned error. Without coverage, regressions in parsing or rendering go unnoticed.

The existing tests in this file cover the scanner, checking tokens such as "k" coming out of Scan, and grammar-based parsing. The DoScript Compiler is not exercised end to end. Its Parse method fills Parsed with statements, and each statement can render itself through DoLingo. I want one test that pins down both directions, because a round trip is the cheapest way to catch drift between the parser and the printer.

I'll choose a source that touches many constructs at once. It has a label ":top:", and an if with a function-call condition and a single-quoted string containing an escaped quote. The true branch is a compound block with one assignment whose right side is an AppendStatement. One of its operands is a dotted NameToken b.c called with a numeric argument. The else branch is a jump, followed by CRLF, then an SgmlBlock whose contents include a bare "<". I'll assert three top-level statements and dig into the structure: IfStatement, then CompoundStatement, then AssignStatement. I'll check the NameToken parts and the SGML contents. After that I'll compare the rendered text exactly. The normalizations I expect need to be pinned: single quotes become double quotes, the number renders quoted as "1", labels and ifs get leading spaces, and else is followed by two spaces before jump. Re-parsing the rendered text must give identical output, which shows the printer's output is itself valid input.

For the error path, "x = 1\nwhile ok }" should make Parse return false and leave Parsed null. The first error should read exactly "Error Line 2 Col 10: statement expected, found '}'", which fixes the line and column counting. No production code changes are needed unless these expectations turn out to differ from current behavior.